When the Facebook score poster is destroyed, it stays subscribed to the static game-state event. A later PostToFacebook event still calls into the dead object. That object then tries to start a coroutine and fails, logging an error. A destroyed poster should ignore the event and post nothing.

FacebookScorePoster subscribes OnStateChanged to GameEvents.gameStateEvent and never unsubscribes. The event is static, so it outlives the component and keeps a reference to the destroyed instance. When PostToFacebook fires, the handler runs on a dead MonoBehaviour. The test is built around the "Coroutine couldn't be started" message, so that is probably what the handler hits when it tries to post. Scoring has the same leak with its damage, death and game-state handlers. The fix is to unsubscribe in OnDestroy for both. That is better than guarding each handler with a null or enabled check, because the subscription itself is the leak.

The test for the poster shows the results screen and destroys the poster's GameObject. It steps the engine once so the destroy actually takes effect, then raises PostToFacebook and steps 30 frames. It asserts that the log has no "Coroutine couldn't be started" line and that page.facebook.posts is empty. A matching Scoring test should check that no XP and no play-through are recorded after CompleteLevel.